The command handlers in the pocket ID view model pass HandlerType.Exception to AdvancedCommand. This handler type does not match what other UI commands in the application use. These are RestoreDefaultsCommand and SaveSignatureConstantsCommand. When either command fails, the user should see the error in the same on-screen overlay as everywhere else, not through a different handling path.

Right now RestoreDefaultsCommand and SaveSignatureConstantsCommand are built with HandlerType.Exception. Across the GUI, the handler type passed to AdvancedCommand is inconsistent. Other view models use Overlay, Database, ValidationException, SelectionChanged, Process, Logging, Disconnect, ReportOnly and others. These values decide how a command's failure is handled, so the same kind of user action behaves differently from screen to screen. In these two commands the failure comes from a user pressing a button. It should be reported on screen through the shared overlay. I'm moving every such command to HandlerType.DisplayOverlay so there is one consistent behaviour.

I keep the condition locations and the trailing true argument as they are, along with the CanExecute guards on CanEdit. Only the handler type changes. Other files get the same change, and a few also switch to a static import of GuiShared.Events. A test should check that an exception thrown from RestoreDefaultsCommandExecute or SaveSignatureConstantsCommandExecute reaches the error handler factory with DisplayOverlay.